Util.GetThreeFieldVersion fails when it is given a two-field version string such as "1.2". The Version constructor refuses a build of -1, so the call throws. A missing build field should be read as 0. Separately, the bitmap made while converting a system icon into an image is never disposed, and it should be.

GetThreeFieldVersion parses the input. Unless the result is null, it rebuilds a Version from Major, Minor and Build. When the input has only two fields, Build comes back as -1, and new Version(major, minor, -1) throws ArgumentOutOfRangeException. So a perfectly ordinary "1.2" crashes the helper. I could branch on the field count, but clamping Build with Math.Max(version.Build, 0) is simpler and covers exactly this case. Three- and four-field inputs keep their build, and the fourth field is dropped as it was before. I'll leave a short comment explaining the clamp. A test should check that "1.2" yields new Version(1, 2, 0); adding it to the test file also needs a using System.

In the icon conversion, systemIcon.ToBitmap() creates a GDI+ Bitmap that is never disposed. A using declaration releases it when the block exits. The existing comment already says the image is decoded during EndInit with OnLoad caching, so the image should probably not depend on the bitmap after that point. I still need to confirm that nothing uses bmp after it is disposed.